BurnPara.Instance.Process is set to bare numbers across the programming operations (blank check, erase, write, verify, read, idle), so readers must remember what each value means. We want every operation's start and reset to say which stage it marks, by name.

Right now this blank-check routine sets Process to 5 when it starts and back to 0 in its finally block. The other operations do the same with 1 for erase, 2 for write, 3 for verify and 4 for read. Nothing in the code ties those numbers to stages except scattered comments, like the one listing 1, 2 and 3 as erase, write and verify and 0 as idle. I want to replace each literal with a named member of a BurnPara.ProcessEnum, cast to byte so the Process property keeps its current type. Changing Process itself to the enum would touch every reader of it, and I have not audited those yet.

Each name must map to the same number as before: CHECK_BLANK to 5, NO to 0, ERASE to 1, WRITE to 2, VERIFY to 3, READ to 4. Code elsewhere probably compares Process against raw numbers, so I still need to check those readers. A small test that asserts each enum member's numeric value would lock the mapping in place. The same swap is needed in the erase, write, verify, read and auto-run routines so that no bare literal is left behind.